Saving settings does not reliably keep what the user has changed in the app. The save path writes out the settings object as it stands, and nothing gathers the current values from every area (limits, devices, OBS, the games, TTS, jumpscares, TikFinity and so on) back into it first. Edits can be lost or saved stale. Every save should capture the full live state, matching what loading restores, so a save followed by a restart gives back exactly what the user set. Licence information must stay out of the plain settings file.

Right now SaveSettingsInternalAsync does nothing but hand _settings to SettingsService.SaveAsync. Whatever that object holds is what reaches disk. Nothing in this path copies the view model's live properties into it, so the file is only as current as whatever last touched _settings. With this many areas, that is easy to get wrong. LoadSettings already walks every area and pushes values out of _settings into the properties. The missing piece is the same walk in the opposite direction.

I want one method that is the mirror of LoadSettings. It fills the settings object area by area, in roughly the same order, so the two can be read side by side and a new field missing from one of them stands out. Where an area already has its own collector, I call it rather than repeating its fields: CollectTikTokSettings, CollectHangmanSettings, SaveExtraWheelSettings, CollectSoundSettings, CollectTensSettings, CollectPlinkoSettings, CollectFishingSettings, CollectShockBoxSettings, and the carousel and battle-twist collectors, which take the settings object directly. CollectPiShockShockersForSettings handles the shocker list the same way. The alternative is writing into _settings from every property setter. That spreads persistence across hundreds of setters and makes a missed one hard to spot, so I avoid it.

A few details need care. Collections such as GiftMappings, ChatCommands, VipUsernames, ObsSceneMappings, JumpscareMappings, WheelCustomSegments and TikFinityActions get copied with ToList, so the saved object holds its own list and does not alias the bound collections. The same applies to the private sets _obsIgnoredSourceNames and _rageModeExcludedShockerIds. Because these bound collections are enumerated, the method has to run on the UI thread, and I will say so in its summary. Some values come from backing fields rather than properties: _shockPassTensPresetId, _ttsModelChosen, the jumpscare fields, and _devShockPass.UserId. I take them as they are.

TikFinity origins are edited as free text with one origin per line. I null-coalesce the text, split on both carriage return and line feed, trim each entry and drop empties, so Windows line endings and blank lines do not produce junk origins. TtsVoiceCategory reads TtsSelectedCategory.UseCases, so I still need to confirm TtsSelectedCategory can never be null at save time.

The licence fields are deliberately left out. The licence state is kept in its encrypted cache, and writing it here would put a second, plain copy into the settings file. I note that in the doc comment so nobody "completes" the mirror later by adding them.

Callers also have to change. Every route that ends in SaveSettingsInternalAsync should run this collection step first, on the UI thread, and I still need to find those call sites. A test should pin down the round trip: load a settings object with non-default values, collect, and check that every field matches, with the licence fields unchanged. It should check that the collected lists are separate instances from the bound collections. It should also feed origin text with CRLF, blank lines and padding and expect a clean, trimmed list.